Two runtime bugs need fixing. When a one-shot music track is replaced by another, each caller's "ended" callback must report its own track: the replaced one as interrupted, the new one as finished once it actually ends. A monitored item container must also count items the source already held before anyone subscribed, not only later additions.

For the music case, I expect MusicManager.PlayOnce keeps a single pending callback that gets overwritten or fired at the wrong time. The first caller then never hears that it was cut off, or hears the second track's ending. The contract I want is this. Starting a new one-shot calls the previous callback at once with false. The new callback stays silent until its own clip ends, and then receives true. A test can use the blank clip, which has no length, so two frames are enough to see the second callback become true. Right after the second PlayOnce, that callback must still be null.

For ItemContainerWithMonitoring, the mirror probably starts tracking amounts only when the first onItemAdded subscriber attaches, so it ignores what the store held earlier. With 2 ore held and 3 added, the single mirrored item must show 5, not 3. I plan to seed the mirror from the store's current contents when it is constructed or first subscribed to, rather than only applying deltas.